Creating label print jobs through the overload that takes label entries is unreliable. It never looks up the current highest print-job number, and it silently reuses the label type left over from an earlier call, or zero and null on a fresh instance. Each call should stand on its own, so that a run's jobs can be told from older ones. New print jobs should be created by default, and the misspelled database-access initialiser should be renamed.

Today the overload that takes label entries checks its input, then goes straight to _Uebernehme and _DruckjobdatenErzeuger.ErzeugeDatenFuer. Its own comment admits the gap: the print type, the label type and the max number are never set there. They hold whatever an earlier call left behind, or 0 and null. The max print-job number is what lets the print-job procedures tell this run's jobs from older rows in dbo.djob. So a stale or zero value can mix jobs from different runs, and a leftover _EtikettenTyp can send labels out with the wrong type.

My fix is to make the call self-contained. I reset _EtikettenTyp to null before taking over the bookings, and I fetch the max number fresh through _ErmittleMaxDjobNr. I expect that helper goes through _DjobMapper.ErmittleMaxDjobNr, which returns 0 for an empty table, but I still need to confirm that and check how the other overloads set the number. The print type really does come from each label entry, so I leave the print-type field alone and only rewrite the comment to say so. Setting the shared fields per call seems better than asking callers to prime them first.

Alongside this, NeueDruckJobsErstellen defaults to true, so a caller that never sets it gets jobs created, probably the intended behaviour. I also rename InitialisiereDbZugriiff to InitialisiereDbZugriff on the interface, the implementation and here. Any other callers or mocks using the old name need a look. A test should call this overload after another one and assert that the label type is null and the max number is re-read each time.